Several partner-branded builds cannot be produced yet. We need a standalone (单机版) edition branded for an environmental-technology company, plus three 远山 editions: the general membership system, a children's playground version and a health-club (养生堂) version. Today these editions get no title, company info, contact details, website, icon, header logo or login picture. Each one should show its own branding throughout the program, and the three 远山 editions should also point at their own data store. This lets us ship them to customers without hand-patching resources or strings.

Right now the branding setup is a switch on an edition key. Each case fills in TrialVersion, IsZhongXing, SoftTitle, CompanyInfo, Tel, QQNumber and OfficialWebsite. It also loads SoftIcon, SoftLogo and LoginImage from the resource manager by name. The neutral edition next to the spot for the new standalone entry works exactly this way. An edition key with no case gets none of this, so the four new editions can't be built. The fix is to add one case per edition, following the shape the existing cases already use.

I'm keeping the per-case style instead of pulling the values into a table or config file. Every edition in this file is written as its own case. The resource names don't follow any pattern I could build automatically: the 远山 variants mix 至境, 致境 and zhijin spellings. The health-club edition takes its login picture from "zhijin养生会所" and its header from "至境养生会所top", not from a matched login/top pair. I'll leave a comment on that so nobody "fixes" it into a name that doesn't exist. Writing each value out is clearer, and it's less risky than a second mechanism that only some editions would use.

The standalone case needs care. Its icon is looked up under "logo", and as far as I can tell Properties.Resources has no property with that name, unlike the other keys in this switch. If the resource really is missing, GetObject probably returns null and the cast lets it through, so SoftIcon ends up null. Whatever reads SoftIcon later still needs a look to check how it copes. I'll note this next to the lookup. The standalone case also sets no SqlString, while the three 远山 cases set their own values: Access_testData, Access_TestylcData and Access_TestyshsData. I still need to check what SqlString defaults to for an edition that leaves it unset. The QQ number I was given for the standalone build ends in a space, so I'll confirm that string before shipping.

The 远山 cases go in the OEM series region of the later switch, which is also where SqlString gets set. The standalone case goes in the earlier one beside the neutral edition. The new image and icon resources have to be added to the resource file under exactly these names, or every lookup quietly produces null. The new SoftType enum (Trial and Official) is part of this work in another namespace. These cases only pass the existing Trial value into TrialVersion, the same way their neighbours do.

A test should pick each new edition key in turn. It should check that SoftTitle, CompanyInfo, Tel, QQNumber and OfficialWebsite match the strings given above, and that each 远山 edition gets its own SqlString. It should also assert that SoftIcon, SoftLogo and LoginImage are non-null for every new edition. That check would catch the standalone "logo" icon right away if it is indeed missing, and it would catch a typo in any of the mixed-spelling resource names.